When a launch finds a damaged save file, the game falls back correctly, but the damaged file stays locked for the rest of the session. The next save can't replace it, so the player's progress never reaches that file. This should work for both the main and spare save files, and for the level save too. Loading a save from the cloud should also accept only the same types as the local load. The played time shown for a cloud save should reflect the game's played seconds, not the current session clock.

Right now LoadData opens gameSave.dat with File.Open and calls formatter.Deserialize, and only then file.Close. If Deserialize throws on a damaged file, control jumps to the catch, which marks that file as failed, and the FileStream is never closed. The spare load has the same shape with file2. The handle lingers until the finalizer runs, so a later File.Create on the same path in the save methods can fail on the still-open file. The damaged file then survives, and the fallback keeps being used instead of the fresh save.

The smallest fix is a using declaration on each FileStream, in both loads and both saves. Disposal then happens however the try block exits. A try/finally or a Close in the catch would also work, but it would have to be repeated at every site and is easy to miss on the next one. I can leave the explicit Close calls in place, because disposing an already-closed stream does nothing. The save paths get the same treatment, since a Serialize failure would otherwise leave a half-written file held open. The level save and the cloud load open streams the same way and need the same change.

The cloud load builds a BinaryFormatter with no binder, even though its bytes come from outside. I want it to reuse the type binder the local load already has. That binder is a nested class with default private access, so it has to become public to be reachable from there. The cloud played-time helper reads Time.time instead of its seconds argument, which should be fixed at the same time. The tests should damage gameSave.dat, relaunch, save from the main menu, relaunch, and see the new gold. They should repeat this for the spare at a game over, and check that the played-time text for 3725 seconds reads 01:02:05.